In the type converters, GetInstanceDescriptor declares its ConstructorInfo and argument array up front as null and assigns them a few lines later. That makes a short method harder to read than it needs to be. Tidy it so each variable is declared where it gets its value, with no change in behaviour.

In the ComponentRule converter, GetInstanceDescriptor casts the value to ComponentRule. It then declares constructorInfo and arguments as null and only afterwards fills them: first with the GetConstructor lookup for the (Component, string) signature, then with an array holding Component and RuleKey. The early null declarations do nothing, because neither variable is read before it is assigned. I'll join each declaration with its assignment and keep the explicit types ConstructorInfo and object[]. Using var would be shorter, but explicit types match how the rest of the method is written.

Nothing in the logic changes. The existing comment still holds: if the constructor's parameters change, GetConstructor returns null. The InfoPanelListBoxItem converter has the same pattern, so I'll clean it up the same way and rename its objs to arguments so the two read alike. I should check whether other converters in the project have the same pattern. A test only needs to confirm that the descriptor still resolves a non-null constructor and carries Component and RuleKey in that order.